On Mono, master/detail maintenance forms break when there is no current master row, for example after a search finds nothing or while cancelling a freshly added record. Getting the detail lines' binding manager fails. Save reads the current row even when no label needs it. Cancel can discard the master row before the detail edit is undone. Toolbar actions should work on an empty master list, and cancelling a new record should undo its detail edits as well.

DetailManager asks BindingContext for the manager of mMaster joined with the relation name whenever mDetail is set. On Mono that call only works while the master manager has a current row, so an empty master list makes it fail. Every caller already treats Nothing as "no detail", so I can return Nothing early when mBM.Count is 0. That is simpler than guarding each call site.

Save now casts mBM.Current to a DataRowView before the loop, whether or not any binding is a Label. With no current row, that throws before EndCurrentEdit runs. The cast exists only to compare a label's text with the row's value. If I move it into the condition after the TypeOf ... Is Label test, AndAlso skips it for every other binding. Forms with no label bindings then never touch Current. A form that does bind labels still reads Current on each label, so it still needs a row, but that matches what the write-back needs anyway.

DoCancel calls mBM.CancelCurrentEdit first. For a new record that probably removes the master row, and then DetailManager either fails or, with the new guard, returns Nothing, so the detail edit is never cancelled. Cancelling the detail first, while the master row still exists, fixes the order. RejectChanges and the Refresh stay after it.

A test should cover three cases: cancel of a new master with unsaved detail lines, Save and Cancel on a form whose search found nothing, and a frmQBF240-style label write still reaching the row.